Two problems in the magnetometer viewer. Dragging the sample scroll bar to its far end, one past the last loaded sample, leaves the viewer pointing at a sample that does not exist, so a later recalculation shows the wrong position. Also, the settings dialog reads the device clock but never shows it. The viewer should stay on the last real sample, and the dialog should display the device time.

Today the MyScrollBar_Scroll handler copies MyScrollBar.Value into PlottedSample first and only then returns when it is at or past MMdata.NofMeasurements. Only the redraw is skipped. Since the bar's range reaches one past the last sample, scrolling to Maximum leaves PlottedSample out of range. A later CalcButton_Click then works from that index, and the scrollInfo label probably reports a position past the count. Shrinking the bar's Maximum would be another fix, but the range is probably tied to other layout logic. Checking the value before assigning keeps the fix inside the handler, so PlottedSample keeps its last valid value. My test loads four samples, sets the bar to Maximum, fires the scroll handler, clicks Calc, pumps until batch_isBusy() is false, and expects "4/4".

The settings form calls mainWindow.ReadRTC() and discards the result. I put its string into RTClabel. The test parses that label and checks it falls between one minute ago and now, which assumes the simulated device clock follows system time. Separately, the WriteRTC retry loop never resets dialoutput between attempts, so a "Yes" left over from an earlier failure may probably force another write. It needs resetting at the top of each pass. I am not covering that loop in these tests.